When an MD analytics event's request fails, the event is dropped. After the pause, the controller goes on to the next event, so the failed one is never delivered. A failed event should stay queued and be sent again after the pause, so a temporary outage does not lose analytics.

Right now, once the WWW request for the head event finishes, MDController calls MoveToNextElement whether or not it succeeded. On failure, SendFailed runs and starts the pause, but the event is then removed right after it. So the pause only holds back the next event, and the failed one is lost. The comment in the failure branch says this plainly. The fix is to call MoveToNextElement only in the success branch. On failure the event stays at the head of the queue, and SendFailed's pause decides when it is tried again. MoveToNextElement's summary should then say it removes an event that was sent successfully.

_requestInProgress is cleared only in MoveToNextElement and SendFailed, so the failure path still frees the controller for the next attempt. I should still check that SendFailed really does clear it and that the pause reschedules a send from the head. The test points EventsServerURL at an unreachable port and logs a custom event. It waits for MDEventSentFailed, then switches to the live server URL and checks that the same "retry" event arrives.